The GPA matrix mix form (FrmGPAMatrixMix) does nothing today. Its three matrix panels are never reached: the form's accessors for them and for its grid hand back null. Loading the form, switching device or preset, changing language, clearing the preset and changing work mode all leave the panels untouched. The wanted outcome is that every one of these events reaches all three panels, so the crosspoint buttons show and follow the current device's mixer. Without that, users cannot see or edit crosspoint routing from this form.

Right now the form's private properties grd, ctrlMatrix1, ctrlMatrix2 and ctrlMatrix3 all return null. Each of these properties is backed by a field: _grd, _ctrlMatrix1 and so on. OnDeviceChanged and OnDMChanged only call the base. FrmGPAMatrixMix_Loaded, SetLanguage, ResetButton, ResetWorkMode and ResetMixer have empty bodies. So even though MatrixMixControl now builds its crosspoint buttons in InitRoute and handles click and double-click through DevSettings, none of it is reached from this form.

My plan is to have the properties return their backing fields. I'll add a small Panels property that collects the three controls, then have each form-level event loop over it and call the same-named member on each control: CurDeviceChanged, CurDMChanged, SetLanguage, ResetButton, ResetWorkMode and ResetMixer. On Loaded I'll call ResetMixer(CurMess) so the panels start from the current device model. The base calls in the two change handlers stay first, so FrmBase still handles the switch itself. SetLanguage gains a base.SetLanguage() call before the per-control loop. I prefer one array over repeating three calls in each method, because a fourth panel would then need only one edit. I still need to check that MatrixMixControl really exposes CurDeviceChanged, CurDMChanged, SetLanguage, ResetButton and ResetMixer with these signatures.

One edge case is that CurMess may be null at load time when no device is connected. ResetMixer in the control probably has to tolerate that, and I should look. A test of the form itself is awkward. The device-level part is already covered: setting the gain on OUT2/IN2 reaches the device and reads back through Crosspoint at index 3. A further check could assert that, after a device change, each panel reflects the mixer of the new CurMess.